The ctlPresuEventos control has no public parameterless constructor that builds its designer controls. Without one, every control field from the designer file stays Nothing. The control should initialize its UI when created, so it can be placed and used without null failures.

Right now ctlPresuEventos declares its events (ClickSalir, ClickCancelar, ClickNuevo) and some state such as bPrimeraDocus. Nothing in this part of the class calls InitializeComponent. The designer-declared controls are only created inside InitializeComponent, so until it runs they are all Nothing and any access to them throws. The fix is a public Sub New whose only job is to call InitializeComponent first. I'll keep the usual Spanish designer comments there, so later initialization goes after that call. Related controls like ctlAsignarOperariosCRM are getting the same constructor pattern, which keeps things consistent.

I don't need to wire handlers here, because RaiseEvent with no subscribers does nothing. I still need to check that no other partial file already defines a parameterless Sub New, which would clash. I'll also tag each event declaration with a short Spanish label. A test should construct the control and assert that its designer controls are non-Nothing.